The report helpers that build the domain-controller combo and that read or clear stored AD servers decide between the Access file and SQL Server by comparing the current backend against their own enumeration. Other modules compare the same setting against different enumerations, so these checks may not match what ADConnectionManager actually reports. When they disagree, the wrong database is opened, queried, cleared or closed. Every backend check in this code should compare against the single project-wide definition of the backend, so that Access and SQL Server installations each reliably follow their own path.

Right now every branch in these helpers compares ADConnectionManager.BackEndDatabase with BackEndDatabases.msADVista for the Access file and BackEndDatabases.NtfsSqlServer for SQL Server. Related helpers do the same thing with other enumerations: NTFS_BackEndDatabase.MDB and SQLSERVER in one place, ADConnectionManager.DatabaseBackEnd.BizDB in the account-loading dialog, and BackEndDB.MsAccess and SQLServer in the scheduled-report code. That is several enumerations standing for one setting. The comparison only gives the right answer if each one's underlying numbers happen to match whatever the connection manager stores. Nothing enforces that, and it is fragile even where it works today.

The decisions at stake are significant. The Access branch opens NTFSSAMain.lst through OpenConnection and OpenRecordSet and queries tblADServers or tblServers. The SQL branch opens GetSQLDBName() through OpenDBConnectionEx and queries the prefixed MainDBtblServers or MainDBtblADServers table. HasData gets either the file path or the SQL database name through IIf. The support object's IsMDB flag is set from the same test. The close code picks CloseRecordset/CloseConnection or the Ex variants, and the remove-nodes path picks DeleteTableRows or ZapSQLTable. A mismatched enum sends all of these to the wrong store together.

The fix is to compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer everywhere in this module, which is the form the other modules are also moving to. I considered keeping the local enum and aligning its numbers with the real one, but that only hides the duplication, and the next mismatch would fail the same way. I also considered adding a helper such as IsAccessBackend, but a plain equality test against the shared enum is already short and matches the other call sites. I only swap enum members and leave the branch bodies and queries alone, so the Access and SQL paths behave as before once the right branch is chosen.

The asymmetric branches need care. In the first function, and in the close sections at L0 and in the remove-nodes path, anything other than MSAccess falls into an Else that uses the SQL-style routines. In GetCompInDomainOnlyDCForCombo the selection is an If/ElseIf with no Else, so an unrecognised backend leaves mStrSelCompQuery empty and no recordset opened. I keep that structure unchanged. I only need to make sure MSAccess and SQLServer map to the branches they mapped to before. The apostrophe doubling in the domain-name literals is untouched.

Every other comparison of the backend setting in the project still needs a look so the old enumerations stop being used. The sibling ReportHelpers part, frmAccLoadDlg and the scheduled-report code are being switched the same way. Once nothing references BackEndDatabases, NTFS_BackEndDatabase, DatabaseBackEnd or BackEndDB, those types can probably be retired, but I'll confirm there are no remaining uses first. I also need to check that mGlob.backendDatabase is the type ADConnectionManager.BackEndDatabase actually holds.

A test should run each helper with the backend set to MSAccess and then to SQLServer. For MSAccess it should check that NTFSSAMain.lst is opened, the unprefixed tables are queried, IsMDB is True and the Access close routines run. For SQLServer it should check that the prefixed tables in GetSQLDBName() are used, IsMDB is False, and CloseRecordsetEx and CloseDBConnectionEx are called. It should also confirm that removing nodes clears rows from the matching store for the given domain.